The hosting project no longer builds against the current platform library. Several helpers it calls, including the logger's Error and Warning methods and the string extensions IsLike and ToTimeSpan, now use different parameter names. Our calls pass arguments by name, so the old names no longer match. The hosting code needs to compile again and behave exactly as before. That includes the single-instance check driven by App:SingleInstance and the error and warning logging around host start and mutex handling.

ConsoleHostBackgroundTask passes every argument by name, which is the style across this file. It logs failures with Logger.Error(exception: ..., message: ...) and Logger.Warning(exception: ...). It reads App:SingleInstance and compares it with type.IsLike(pattern: "no") and IsLike(pattern: "true"). It parses any other value with ToTimeSpan(defaultValue: ...). The library now names those parameters ex, target and @default. Named arguments bind by name, so every one of these calls fails to compile even though the types still fit.

I could switch these calls to positional arguments to avoid the dependency on names. That would break the file's consistent named-argument style, though, so I'll just rename the arguments to ex, target and @default. I need to check that IsLike still means the same thing with the argument now called target. It is probably still the same loose comparison against the given text, with the receiver unchanged. The single-instance rules must not move. A null, empty or "no" value returns early. "true" waits zero seconds. Anything else is parsed, with a fallback of zero.

The same library update affects other hosting files. Logger.Information now takes details instead of arg1. SimpleFileLogger calls become SimpleLogger. The ApplicationStartResult values are now SkipAppliction, SkipNone and SkipAll. Console references are written as System.Console. A test should check each App:SingleInstance case: empty, "No", "true", a valid span, and unparsable text. It should also confirm the logged exception still reaches the logger.